Several server test classes each work out the path to the stub game-server data folder on their own, from the source file's location. They use slightly different forms: some build it from a repo-root helper, others go straight to the data folder. Tests that build a GameState should all get that data location from one shared place, so a move of the data folder means one fix instead of many.

Right now this test class has a private DataDir helper. It takes the CallerFilePath, goes up two directories, and appends stubs/GameServer/data. Both RenameWaitRunsFromTheLastRename and GoodbyeAnswersTheNativeTokensSession construct their GameState from it. FriendRulesTests and the login-bonus tests do the same thing through RepoRoot or RepoRootDir plus a Path.Combine. TrophiesRankingServerTests has its own ServerData. That makes four copies of one path rule. They only stay correct while each test file sits exactly two levels below the repo root, and that coupling is easy to break without noticing. JobScene already acts as a shared test helper, so I'll have every GameState construction call JobScene.ServerData() and delete the local helpers. I'm not adding yet another utility class. I need to check that JobScene.ServerData() resolves to the same stubs/GameServer/data directory, so that no fixture changes.

With the helper gone, this file no longer needs System.IO or System.Runtime.CompilerServices, so both usings go. The friend-rules file drops both as well, and the login file drops System.IO. The trophies file keeps System.IO, which it probably still uses elsewhere, and loses only CompilerServices. No new tests are needed: the existing tests passing with unchanged assertions, such as STANDIN01 and rc_session_error, shows the shared path points at the same data.